The theme XAML validator has two gaps. First, an animation whose target is set through the attached form `Storyboard.TargetProperty` is never checked against the allowed animation targets, so any property can be animated. Second, launcher controls in the app's own assembly namespace (`clr-namespace:LORVARA;assembly=LORVARA`) are rejected, because the validator still expects the old assembly name. Themes should be validated consistently and should be able to use the launcher's real controls.

In `ThemeXamlPolicy`, the attribute loop calls `ValidateAnimationTarget` only when the property name is exactly "TargetProperty". An animation written the usual way, with `Storyboard.TargetProperty="(FrameworkElement.Width)"`, probably reaches the loop under the dotted name, so the target check is skipped. The fix is to accept both spellings in that one condition. I'd rather not normalise attached names more broadly, because other checks also match on the bare name. Separately, the launcher assembly namespace is hard-coded as "Plain Craft Launcher 2" in three places: the element allowlist for `MyTextBox`, `IsNamespace`, and the host-type branch of the target-type check. The assembly is now LORVARA, so all three need the new string. `ThemeResourceLoader` must also remap legacy `clr-namespace:LORVARA.Controls` to that same string, or the loader and validator will disagree.

The tests in `ThemePackageTests` should pin down two things. A `DoubleAnimation` that uses `Storyboard.TargetProperty` on a width must throw `ThemePackageException`, with "animation target" in the message. An `l:MyTextBox` declared with `clr-namespace:LORVARA;assembly=LORVARA` must validate and return no dependencies.